In the multi-export form, the event handler names do not say what the handlers do. "OnButtonOneClick" and "OnButtonThreeClick" refer to button positions. "LoadOptionToggles" actually opens the settings dialog, and "SaveSelectedPreset" actually handles a preset change. The handlers should be named after their behaviour so the code and its tests are easier to follow.

Today OnButtonOneClick resets exportConfirmed and IsCancelled and fills exportGrid with the parts and drawings to export. OnButtonThreeClick walks that DataTable, exports each row and marks RES. LoadOptionToggles opens FrmKonfig and then rereads two options, so its name describes only the aftermath. In another file, SaveSelectedPreset writes back the previous preset and loads the new one, which is a selection-change handler. I rename them to BuildExportList, ExportListedFiles, OpenSettings and OnPresetChanged. The bodies stay as they are. I am not moving logic out of the handlers, because only the names mislead.

The names are referenced elsewhere, and renaming breaks those references. The event wiring, probably in the designer file, still needs a look and an update. The tests call the handlers by string through reflection, so they fail at runtime rather than at compile time and must be updated by hand. A comment mentions SaveSelectedPreset, so it changes too. The existing export test, with Welle.ipt listed and Welle-M.step written, checks that BuildExportList and ExportListedFiles still resolve and behave as before.